In the log search dialog, the caption should only say what is being shown: all log records, or the search text. It now also carries a record count or "no records" note, and after a delete it is replaced by a deletion count. The query context is lost. The hardware back key should also close the dialog exactly as the on-screen Back does.

Today the search result method calls SetFindText. That builds the caption, "Все записи журнала" or "Поиск: …", and appends either "Нет записей, соответствующих поиску" or "Найдено записей: N" from _rows.Count. Deleting marked rows then overwrites lbFind.Text with "Удалено записей: N". So after a delete the user no longer sees which search produced the list. I could fix the count after a delete instead, but the list already shows its rows, and the count text is redundant. I'll inline the caption so it holds only the all-records or search phrase, drop SetFindText, and stop writing to the label on delete.

OnBackButtonPressed currently calls _onCloseHandler directly. I'll route it through OnBack so both exits share one path, which probably also calls _onCloseHandler with _isChanged. The login dialog gets the same treatment.

The UI tests assert "Найдено записей: 2", so they must instead count rendered CheckBoxCtrl rows. That should equal 2 after a search and after the reset to all records.